The editor's canvas-detach relay is being retired, but the composition tests still expect the container to resolve a canvas mediator and relay detach requests between callers that resolve it separately. Those tests should stop pinning behaviour that is going away.

Today one test in EditorCompositionTests builds a container through EditorComposition.CreateContainer with Engine().Gates. It subscribes to DetachCanvasRequested on the resolved CanvasMediator, calls RequestDetachCanvas through a separately resolved ICanvasMediator, and asserts exactly one request arrives. That only holds if both resolve to the same shared instance. Since the mediator and its registration are going away elsewhere, this test would fail to compile or fail to resolve. I am deleting it rather than rewriting it around a replacement, because nothing here needs a detach relay anymore.

The WPFCamtasia.Canvas using was there only for that test, so it goes as well. The other tests, such as the archive-entry check, keep their shape and still use the shared Engine() helper. I still need to check that nothing else in the project references CanvasMediator or ICanvasMediator, and that the container registrations are cleaned up to match. No new test is needed for code that is removed.